Timer slots are indexed by bare numbers such as Timers[0], Timers[1] and Timers[20], while the neighbouring reset and update calls use named timer types. This makes it unclear which timer is meant, and it can quietly break if the numbering changes. Every such access should refer to its timer by name.

In the thrown-pickup branch, the code gives the forced-jump delay a random value from Level.rand.Next(100, 300). It stores that value in Timers[0].MaxMilliseconds. On the next line it calls resetTimer(Common.TimerNameType.FORCED_JUMP_TIMER_NAME). The write and the reset are meant to hit the same timer, but one uses a literal index and the other uses the named type. The two only agree while FORCED_JUMP_TIMER_NAME equals 0. If the enum is reordered, the delay is written to the wrong slot and nothing fails to compile. The fix is to index with (int)TimerNameType.FORCED_JUMP_TIMER_NAME, the same way resetTimer names it. A new lookup helper would be an alternative, but a cast keeps this a one-line change.

The same literal indexing appears elsewhere: Timers[1] for the freeze timer, Timers[20] for the squish timer, and Timers[8] for the wait timer. I'll change those to FREEZE_TIMER_NAME, SQUISH_TIMER and WAIT_TIMER_NAME, and update the comments that mention "timer 1" or "timer 20". A test should check that a thrown pickup gets a forced-jump max of 100 to 299 ms on the named timer, and that the other timers leave their slots unchanged.